The address value object records a province but has no zone, so a zone can't be stored or shown alongside an address. The call-address form should show and edit a Zona next to Provincia, with changes notified like every other property.

Today the Provincia block of this value object holds _provId, _provincia, _capital and _comunidadAutonoma. Each one is reset to String.Empty or 0 in the constructor and exposed as a property whose setter only raises OnPropertyChanged when the value really changes. There is nowhere to keep a zone. The call-address form is gaining a Zona field after Provincia in its tab order, so the data behind it needs a matching property. I'll follow the existing pattern exactly. I add a private _zona field, initialise it to String.Empty so bound editors never see null, and add a Zona property with the same change-guarded setter that raises "Zona". That keeps it consistent with how data binding and the dirty-check comparison already treat the other strings.

In parallel, the postal-code object gets its own Provincia property so the form can fill the province from it. The form's enum also needs Provincia and Zona entries. I still need to check how Zona is loaded and saved in the data layer and whether clone or copy code lists fields one by one. A test should confirm that the new object starts with Zona empty and that setting a different value raises "Zona" once while setting the same value raises nothing.